The JalvoNix test class carries a test on how publisher settings filter exceptions by included and excluded types. It sits outside the scope we want the suite to cover. Drop it so the suite keeps only the checks we intend to maintain, with the other JalvoNix tests unchanged.

The test in question is APublisherTakesTheIncludedTypesAndTheirSubtypesButNotTheExcludedOnes. It builds two PublisherSettings. One has IncludeTypes "*" and ExcludeTypes "System.ArgumentException". The other has IncludeTypes "System.IO.IOException, TimeoutException". It then asserts what IsExceptionFiltered returns for several exception types, including subtypes such as FileNotFoundException and ArgumentNullException. This is part of a wider trim of narrow tests across the suite, so I am removing the whole test rather than rewriting its assertions or cutting individual cases.

Removing it leaves the filtering logic itself unchanged. The next test, TheTextPublisherAppendsTheCallerAndTheExceptionToItsFile, still uses Path and Guid, so the System.IO import stays. I should check whether anything else in the class still needs the exception types this test referenced before touching any usings. No new test is needed, only a build and run of the remaining JalvoNix tests to confirm they still pass on their own.